The shopping cart in the night scene is too light. When the player stands on it and it rolls, the player's weight probably holds it back or knocks it about, so it fails to carry the player along. The cart should keep moving steadily and take the rider with it.

Right now the cart is a 1.6 by 0.6 box with Cart, Pocket, a Rigidbody2D and an AudioSource, and it gets its cartSound clip. Its Rigidbody2D keeps Unity's default mass. The player's body is probably of similar weight, so a rider on top can drag or tip the cart. A cart given a push then stalls instead of carrying them. I could make the cart kinematic, the way its Pocket child is, but then it would no longer fall or react to pushes. Tuning drag or friction inside the Cart script touches more than needed. Giving the body a mass of 5 before Prefab(cart) is the smallest fix, and it makes every instantiated cart heavier.

The new ride test should pin this down. It spawns a cart under a player at x 20, sets its velocity to 2 and runs for one second. It then expects the player at x between 21.6 and 22.4 and y between 1.1 and 1.3. A heavier cart may be harder for the player to shove, so I still need to check whatever pushes carts in the Cart script.